The firmware operator classes pass bare integers (5, 9, 14, 48) to their base class and compare attachment ids against them. Nobody can tell which firmware type each number means without outside lookup, and a wrong number is easy to miss. Please make these firmware type ids self-describing, so the code reads clearly and the ids stay consistent across operators.

Today each FirmwareInfoOp subclass hands a raw number to the base constructor. Duplexdp1FirmwareOp uses 14, Finisher3000FirmwareOp uses 9 and HighVoltFirmwareOp uses 5. The duplex operator's lookup loop also checks attachmentId against 14 or 48, and only an inline comment says either is accepted. The numbers carry no meaning on their own, and 14 appears twice in one class with nothing tying the two uses together. I want named constants: FWTYPE_DUPLEX_DP1, FWTYPE_DUPLEX_DP3, FWTYPE_FINISHER_3000_MAIN and FWTYPE_HIGHVOLT. I plan to define them on FirmwareInfoOp so every subclass reaches them without qualification, rather than as a separate enum, because the constructor and subList comparisons work on ints.

The values must stay exactly as they are: 14, 48, 9 and 5. Behaviour must not change, including the first-match break in the duplex loop. The propID assignments stay as they are. Other operators in other files probably use similar literals and should be switched to constants too. Since this is pure refactoring, a test should confirm that each operator's firmware type and the duplex 14/48 matching behave as before.